When the update list download is cut off before all bytes arrive, the updater still writes the partial buffer (zeros past the received part) to disk and treats it as success. Separately, renaming AutoUpdate.exe fails when a leftover AutoUpdateOld.exe already exists. Both should be handled correctly.

In the download routine, the loop subtracts OKBytes from allbyte on each read. After the loop, the code falls straight through to writing the buffer with a file stream. The existing comment already admits that everything after startbyte stays zero when the transfer is incomplete. So a truncated response produces a corrupt UpdateList.xml on disk. The cleanest fix is to check allbyte once the loop finishes and return false if anything is still outstanding. That way nothing gets written, and the caller probably maps that failure to the -3 path. I prefer this to writing only the received bytes, because a partial XML is useless anyway. The test server should advertise one extra byte of Content-Length and then abort, and Down should return -3.

In AutoRename, File.Move throws if AutoUpdateOld.exe already exists from a previous run. I'll delete that file first when it is present. The rename test should pre-create AutoUpdateOld.exe and still expect a result of 1.